The drawings (Cat, Crystal, Aqua) paint nothing today, and looking up a named part through FindChild fails because the base object keeps no table of parts. Each drawing should paint its parts in order and find any part by name regardless of case. Hiding an object should hide its parts too. The drawings' bounds and regions should also work without any setup step.

Right now Common starts with hash and pathCache both null, and Paint(Graphics, Matrix) has an empty body. So a composite drawing has no part table for FindChild to read, and no path for Path(m), the bounds or the regions. Its paint call does nothing, so its parts are never drawn. I'll initialise hash to an empty Hashtable and pathCache to an empty GraphicsPath. That way an object with no geometry gives empty bounds, not a null failure. I'll expose the path as a settable D property so parts can supply their own geometry. A protected AddPart sets the part's parent and stores it under the lower-cased name, which is what lets FindChild ignore case.

For painting, I'd rather keep the recursion in the base class than have every drawing walk its parts. Paint returns at once when IsVisible is false, so a hidden object hides its subtree. Otherwise it paints each entry of Children in order. Crystal and Aqua then only have to register their parts and override Children to set the z-order. Tests should pin down several things. A hidden part is neither painted nor counted in BoundingBox, but it still counts in AllBoundingBox. FindChild matches names in any case and gives null for unknown ones. A root transform moves the painted pixels until ResetTransforms.